The GUI test helper only deals with a message box when the test has queued an answer for it. If a form raises a MsgBox the test did not expect, nothing closes it, so the test either hangs or passes without anyone noticing the stray dialog. I want every message box during a test to be handled: expected ones get the queued answer and are recorded, and any other one is dismissed and fails the test with its text. Separately, raising a form-level event such as Activated through the helper does not work yet, and the new sheet tests need it.

Right now `Gui.Run` starts a thread that shows `MDIForm1` and runs the test body. The only thing that ever closes a `MessageBoxForm` is the `answerer` timer, and that timer only exists once `Answer` has been called. Each tick looks at the open forms, sets a result on a message box while `answers` still holds items, and turns itself off when the queue is empty. If a test never calls `Answer`, or the program shows more boxes than were queued, the extra box stays modal on the test thread and the body never gets past it. There is also a second problem. After the tick sets `DialogResult`, the box can still be in `Application.OpenForms` on the next tick, so a later tick could take a second answer for a box that is already closing.

My plan is to create the timer once per `Run`, right before the main form is shown, and leave it running for the whole test. I will dispose it in the `Finally` block. `Answer` then only clears `Messages` and fills the queue. The tick only acts on a message box whose `DialogResult` is still `None`. It reads `msgbox_text` and dequeues an answer if one is left. Otherwise it adds the text to a new `unexpected` list and cancels the box so that execution goes on. After the body returns, `Run` throws if `unexpected` is not empty and joins the texts into the message, so the failure names the stray dialog. I prefer this to throwing inside the tick. An exception raised inside the modal loop's timer handler would surface somewhere unclear, and the box would stay open.

The queue and the list are module state, so they would leak from one test into the next. I will clear both at the start of each run. `Messages` is still cleared only by `Answer`, which keeps the current meaning that it holds what was answered since the last `Answer` call. Cancel is an arbitrary choice for an unexpected box. Some code paths may branch on the result, but the test fails in any case, so what matters is that the thread keeps moving. The timer is a Windows Forms timer created on the test thread, so its ticks depend on that thread's message loop. The modal MsgBox loop should probably provide that.

`Raise` currently looks up `On<Event>` on `Control`. That cannot find `OnActivated`, because that method is declared on `Form`. The sheet tests raise `Activated` on `Form14`. Looking the method up on `target.GetType()` still finds the inherited `Control` methods and also finds form-level ones.

For tests, I want a case where the body triggers a box without calling `Answer`: it should fail with the "Unexpected message:" text rather than hang. `ClosingWithYesEndsTheProgram` queues two answers and must record both prompts without an answer being taken twice for one box. The `Activated` raise on `Form14` should also run cleanly.